When the scene cycle runs through the checked presets, it does not recall them the way the "调入该预案" menu item does. Each checked preset should come back exactly as a manual recall would bring it back, so cycling shows the same scenes an operator picks by hand.

InitalizeTree builds one node per batch. It shows i + 1 as the text and keeps the zero-based i in Tag. The cycle loop reads Tag into mSceneNo and calls ProcessBatch(False, mSceneNo), passing the raw zero-based index and False as the first argument. The menu recall passes the 1-based preset number and True. So the cycle is probably one preset off, and it takes a different path inside ProcessBatch than the manual recall does.

I could make Tag 1-based instead. I'd rather keep it zero-based, because other code probably relies on it and the comment at InitalizeTree describes it that way. So I convert at the call: mSceneNo + 1, with True as the first argument, matching the menu. I also need to update both comments so they say the cycle and the menu pass ProcessBatch the index plus one. mSceneNo itself stays zero-based, but I should check whether anything after the loop reads it. A test should show that a cycle over the node labelled 1 recalls the same preset as the menu does on that node, and that the last node recalls preset BatchCount.